The menu code clones prefabs with old-style casts, like `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject`. These casts are redundant and noisy, and the mix of the two styles is inconsistent. The instantiation calls across the menus should read uniformly, with no cast, and menu behaviour should stay exactly the same.

In MenuMain, the branches that open the file, character, settings, badges and album menus each call Instantiate on a component's `.gameObject` and cast the result to GameObject before storing it in targetMenu. The sibling menus do the same: MenuDifficulty uses `as GameObject`, and MenuItemSelect casts to GameObject and FPHudDigit. The argument is already a GameObject, so Unity's generic overload returns a GameObject directly. Where the prefab field is an FPHudDigit, that overload likely returns FPHudDigit as well. The casts add nothing at runtime, and the `as` form could turn a mismatch into a silent null. Dropping them lets the compiler check the type instead.

I'm only removing casts. I'm not touching control flow, the demoMode branch, genericTimer resets or state transitions. I'll fix every Instantiate call site in the menu code together so the style stays consistent. I should confirm that each prefab field's declared type matches the variable it's assigned to, because if a field is typed as plain Object, removing the cast would break compilation. No new test is needed beyond the project compiling and each menu still opening normally.